Some names in the invoice cost handler (FacturasNegocioHandler) are hard to read. The field that holds the unit discount from the most recent invoice has "Unitario" misspelled. In the weighted-average cost calculation, a variable named "item" actually holds a whole filtered collection, which makes the following loop confusing. Several lambdas also spell out a redundant Item type on the parameter. This is a readability cleanup. The names should be spelled correctly and say what they hold, and the public accessors, the calculated values and the reset behaviour must stay the same.

The handler keeps a private decimal for the unit discount of the latest invoice. The field is used in three places. The load path assigns it from CalcularDescuentoUltimaFactura(idProducto), the reset path sets it to 0, and GetDescuentosUltimaFactura returns it. Its name is DescuentoUnitaroUltimaFactura, missing the "i" in "Unitario". The field is private, so renaming it touches only the declaration and those three uses. GetDescuentosUltimaFactura keeps its name, so callers of the public method are unaffected. Other scripts might still reach the field by name through reflection or a serialized property path. I don't expect that for a private non-serialized decimal, but a quick project-wide search for the old spelling is worth doing.

In CalcularCostoPromedioPonderado, `var item = factura.ListaItem.Items.Where((Item item) => item.Codigo == idProducto)` has two problems. The IEnumerable result is called "item", and the lambda parameter uses the same name, so a reader sees "item" meaning two different things. The loop that follows, `foreach (var i in item)`, then reads as iterating over one element. I'll rename the collection to `items` and keep `item` as the lambda parameter, which is now clearly a single element. The loop body that accumulates Cantidad * PrecioUnitario and Cantidad stays exactly as it is.

The explicit `(Item i)` and `(Item item)` annotations on the lambdas passed to Where and FirstOrDefault are redundant. Items is a typed collection, so the compiler infers Item. Dropping the annotation only shortens the code. It applies in CalcularCostoPromedioPonderado and in the two methods that look up the latest invoice's price and discount. Overload resolution does not change, because there is only one candidate element type. I'm not renaming other oddly spelled identifiers such as factrurasIngresadas on DataManager, or GetCostoCostoUltimaFactura. Those names are reachable from other code and need their own coordinated change, so this cleanup stays limited to names inside this handler.

Behaviour must not change. A test should load a product that appears on several invoices with different dates, quantities and prices. It should then check that the weighted average, the last-invoice price and the last-invoice unit discount match values computed by hand. It should also check that GetDescuentosUltimaFactura returns the same figure as before and reads 0 after the reset.